Asking the debug console for help on a command creates that command without dependency injection. A command whose help text reads its injected members then fails or shows wrong output. Help should see the command injected just as it is when run, from both the console's built-in help and the Help command.

Right now CommandHelp takes an optional commandName. It finds all commands and, for the requested type, makes an instance with Activator.CreateInstance inside a try/catch. Nothing injects that instance. The comment there assumes help needs no injection, but a command's HelpInfo may read fields marked [Inject], and those stay null. The fix is to pass the Zenject DiContainer into CommandHelp and call Inject on the new instance right after creating it, inside the same try, the same way a command is prepared before it runs. I also drop the default value for commandName, so every caller has to supply both arguments.

That means both callers change. The console's CMD_HELP case passes its m_DIContainer. HelpCommand gets its own container through an [Inject] DiContainer field and passes it on. I considered having DebugConsole hold a static container instead, but passing it in keeps the dependency explicit. A test should check that a command whose HelpInfo reads an injected member prints correctly through both paths.